When a list screen, such as quality states, sends an empty sort expression instead of none, the list query fails or misbehaves because it tries to sort by a blank expression. An empty sort should fall back to the default ordering by ID, the same as a missing one.

Today GetList in TmtQualityStatesDao picks its ordering by checking only whether SortExpression IsNot Nothing. A caller that passes an empty string, which a grid or web layer probably does when no column is selected, goes to the dynamic q.OrderBy(SortExpression) overload with "" and never reaches the q.OrderBy(Function(o) o.QST_ID) fallback. A blank string is not a usable sort key, so the request probably throws or behaves unpredictably, and Skip/Take paging then has no stable order. The fix is to treat null and empty the same with String.IsNullOrEmpty, putting the default branch first so it reads plainly. I am not trimming whitespace or checking column names. That would be a larger behavioural change than this bug calls for.

The same null-only check appears in the other DAOs: brands, inbound works, carrier types, item categories, rules, and the restriction conjunctions, data types, operand types, objects, operands and attributes. Those last ones use an OrderBy helper inside an If/Else, but I apply the same condition to all of them so every list behaves alike. A test should pin down that Nothing and "" both return rows ordered by QST_ID, that a valid expression still sorts by that column, and that the Take = 0 and Skip = 0 path still returns the whole list.